In the quick-bill engagement entity, when the client/engagement info list names the same engagement more than once, either directly by key or through a client whose engagements are looked up, that engagement is added more than once. Each engagement should appear only once, so that rows, and probably WIP totals, are not doubled.

The loop walks each info item. If it carries an EngagementKey, it builds an EngagementRow with that key and the item's WIPAmount. If not, it queries the client's engagements through ServiceManager.CurrentDataService.QueryTable and adds a row for each returned EngagementKey with a null WIP amount. Nothing checks whether that key already has a row. So an engagement picked explicitly and also reached through its client, or listed twice, gets added again. Since _rowDictionary is probably keyed by engagement key, AddRow may even throw on a duplicate. That needs a look.

The simplest fix is to check _rowDictionary.ContainsKey before each AddRow call, in both branches, and leave AddRow alone. One caveat: the first entry wins. If a client-expanded row with a null WIP comes before an explicit entry for the same engagement, the explicit WIPAmount is dropped. A test should cover duplicate explicit keys, explicit-then-client overlap, and client-then-explicit order, and pin down the row count and which WIP value is kept.